The user-group step of the initial setup wizard uses unclear local names. The lambda parameter in the verb lookup is called `x1`, and the loop variables in the permission add/remove code are called `verbse`. These names make the code harder to read and review. Please rename them to plain, descriptive names. Behaviour must stay exactly the same: the same verbs, resources and permissions as now. This matches the naming cleanup going on in nearby shell views.

Today the resource listing calls `DataManager.Do(x1 => x1.GetVerbs(_current.Type, ResourceType.Any))`. A null result becomes an empty list, and resources are then filtered to those whose type appears as a verb's `To`. Further down, the save logic works out the `deleted` and `added` verb sets. For each deleted verb it removes the matching `Permission` row (same recipient, resource and verb) if one exists. For each added verb it builds a new `Permission` with a fresh id and adds it. In both loops the variable is named `verbse`, which reads like a typo. `x1` is an odd name for a lambda parameter when `x` is used for most of the other lambdas in the file.

I'll rename `x1` to `x` and `verbse` to `verb`, and change nothing else. Renaming `x1` to `x` is safe even though the next statement also uses `x` in its own lambdas. Each lambda has its own scope, and the outer `types` statement declares no local `x`. `verb` does not collide with the `Verb` property assigned in the object initializer, because C# is case-sensitive and the initializer target binds to the member. It also doesn't clash with the `Verbs` type.

This is a pure rename, so there's no new behaviour to test. The existing tests, or a quick manual pass through the wizard, should still show the same outcome. Toggling verbs on a resource should add and remove the same permission rows, and the resource list should filter the same way. The related renames in the permissions view, localization setup and device channel view follow the same pattern and carry no logic changes either.